In the shop, a single press can buy the same item twice when the game runs below the physics rate, spending currency twice and granting two upgrades. One press should always mean exactly one purchase, whatever the frame rate, so players aren't overcharged on slower machines.

`ShopScreenUI` does all its per-tick work in `FixedUpdate`. That includes the branch keyed on `Game.Instance.EventSystem.currentSelectedGameObject`, which is probably where presses become purchases, and the currency display easing. `FixedUpdate` runs once per physics step, not once per rendered frame. When the frame rate drops below the physics rate, Unity runs several fixed steps in one frame. Input state is only refreshed once per frame, so each of those steps sees the same press and buys again. Nothing in this screen is physics, so I am moving the whole method to `Update`. I could instead keep `FixedUpdate` and guard purchases with a last-handled frame counter, but that patches the symptom and leaves the other per-step logic tied to the wrong clock.

Moving to `Update` means the easing must use `Time.deltaTime` instead of `Time.fixedDeltaTime`. Otherwise the currency readout and its white flash would ease at a speed tied to frame rate. On a very long frame, `deltaTime * 10` can exceed 1, but the Lerp calls clamp it, so the display just snaps to the target. The test should set `fixedDeltaTime` to 1/120 so two physics steps fall in the press frame. Starting from 300 gems, one "Load Slot" press should leave 200 gems and an equipment load of 1.